Test attributes in the editor test suite carry leftover "job N" tags, such as "// job 15" or "// job 16: …". These numbers mean nothing to anyone reading the tests, and they clutter the comments. Drop the job references everywhere. Where a comment also explains what a test checks, keep that explanation so the intent stays readable.

In the condition editor tests, each [Fact] or [Theory] has a trailing comment that begins with a job number. Some of these comments are only the number, for example "// job 15" on the constraints add-row test and "// job 16" on the QueryWhere add/remove test. Others put a real description after the number and a colon, such as the note that the data type follows the chosen data-source field, or that "in" shows the lookup. The number is a tracking artifact that a reader cannot look up. The description is worth keeping.

So where the comment is only a job number, I delete it and leave the bare attribute. Where there is a description, I remove only the "job N: " prefix and keep the rest word for word. I won't reword the descriptions or touch the test bodies, so behaviour does not change and no new test is needed. The same pattern runs through the other editor test classes, including CustomStyling, ServiceRule, Dependency, FileSelector, OData and Parameter, and I clean those in the same way. Afterwards I should search the test project for any remaining "job " comments.